The safety project export describes each alias device's inputs, outputs and info data in several places: the connection data types written into the TMI, the process image symbols, the connection and safety parameter lengths, and the checksum/CRC parameter computations. Each place picks its own data type conversion target for the same data, so declared types, byte lengths and checksummed sizes can disagree for one device. Every place should use one shared notion of hardware input, hardware output and info data, so the exported sizes and types always match what goes into the checksums.

Right now this file asks the alias device's data type for its XML name, XML declaration and bit size using ProcessImageInput for connection inputs, ProcessImageOutput for outputs and TSCDataInfo for info data. These results feed the connection input, output and info type definitions and the ConnectionInputsLength, ConnectionOutputsLength, ConnectionInfoLength, SafetyParameters.SizeOfInputMessage and SizeOfOutputMessage values. The companion code paths describe the same three areas with different targets. The process image writer uses TcSaveFormatTmi for the RxPDO side and TcRuntimeFormat for the TxPDO side. One checksum builder uses inp, outp and ext, and a CRC builder uses ProcessImageInBits and ProcessImageOutBits.

That is the cause of the problem. Nothing ties these targets together, so for a given data type the size in the TMI, the size in the PDO symbol and the size that goes into the checksum may come from different conversions. A mismatch there means the parameter set the controller checks can differ from what the project declares. Even the comment in the process image code admits that inputs and outputs are handled in different formats.

I want one meaning per data area and every caller using it: HardwareInputT for inputs, HardwareOutputT for outputs, and InfoData for the info area. I could keep the existing names and just make all callers pick, say, ProcessImageInput. That would leave an enum full of near-synonyms, and the next caller could pick the wrong one again. Names that say "hardware input" and "hardware output" make the intent plain. The TMI-format and runtime-format split in the process image writer goes away, and its comment has to change to describe input and output sizes.

The control flow in this file stays as it is. If CanGetXmlName is false, the symbol is still written without a BaseType. The declaration fragment is still parsed every time but appended only when sortedSetUsedTypeNames does not yet contain the name, so repeated types still add no duplicate declaration. Lengths still round up with (bits + 7) / 8, so 9 bits gives 2 bytes and 0 bits gives 0. When CanGetBitSize is false, the else branch takes over as before. The info data block is still emitted only when both CanGetXmlName(InfoData) holds and mTscSafetyPLC.ConnectionInfoDataSupported is true. One thing to watch: a type that could answer for the old target but not for the new one will now lose its BaseType or fall back to the else value. So I need to check that the DataType implementations answer the new targets for every type that answered the old ones.

Beyond this file, all the other places have to move to the same targets: the process image symbol writer, both checksum/CRC parameter builders, and any other users of the old members. The enum needs the new members, and DataType's CanGetXmlName, GetXmlName, CanGetXmlDecl, GetXmlDecl, CanGetBitSize and GetBitSize need mappings for them. I still need to look at whether the old members can be removed outright or are used somewhere else. Removing them would let the compiler point out any caller I miss.

A test should take a few representative alias device data types, including one with no info data and one whose bit count is not a multiple of 8. It should check that ConnectionInputsLength, ConnectionOutputsLength and ConnectionInfoLength in the exported TMI equal the uncoded values the checksum and CRC builders compute. SizeOfInputMessage and SizeOfOutputMessage should match the input and output lengths. The declared connection types should match the PDO symbol types. It should also check that info data is left out when the controller does not support it.